The mutation-aware posterior does not add up to one. With rate mu, the observed symbol keeps only 1 − mu even though the mutated mass mu is spread evenly over every symbol, including itself. Make the posterior a proper distribution, so a one-hot input at mu = 0.1 gives 0.92 and 0.02 for each of the other four.

Each Posterior overload builds mth as 1 − mu for the "no mutation" weight and mm as mu divided by the alphabet size: 5 in the first overload, pmfEnc.Size in the other two. The loops then probably combine p with these weights. The catch is that mm already gives a share of mu to every symbol, the original one included. So the own-symbol weight should be 1 − mu + mu/size, not 1 − mu. As it stands, a one-hot vector's posterior sums to 1 − mu/size, not 1.

I could renormalise afterwards. That is simpler and more honest to fold the self-share into mth in all three overloads, keeping mm as it is. mu = 0 still leaves p unchanged. The test should pin the one-hot case at mu = 0.1 to 0.92 and 0.02, and check that LogProb of one-hot against itself equals log 0.92. LogProb probably builds on Posterior, but that still needs a look.